The back office masks open in sizes that vary from one to the next, and each one places itself, centred on the screen or on its parent. Moving from the main window to a mask and back feels jumpy. The evaluation mask "Auswertung" is one of them: it opens centred at its own smaller size. It should open at the same common client size as the other masks, 1008 × 730, and at a position its caller chooses rather than centring itself. Its grid should use the extra room, and the output and close controls should stay at the bottom edge.

Today the designer code for formAuswertung sets a ClientSize of 984 × 617 and StartPosition CenterScreen. Inside that, ultraGrid1 sits at (12, 45) with size 960 × 520 and is anchored at least to the right, and probably on all sides. The two radio buttons rbAusgabeBildschirm and rbAusgabeDrucker sit at y 580, and btnAusgabe at y 577; all three are anchored Bottom | Left. btnSchliessen is anchored Bottom | Right at (862, 577). Those numbers leave a 12-pixel margin on the left and right of the grid, 52 pixels between the grid's bottom edge and the bottom of the form, and a 12-pixel right margin for the close button.

The other masks in this effort get the same client size, 1008 × 730, and StartPosition Manual. The Tagesabschluss, Bedienerabrechnung and Protokoll Verkauf forms all change this way, so the evaluation mask should match. Manual is the important half. With CenterScreen, the form ignores whatever Location its opener sets before Show and centres itself anyway. With Manual, the caller can probably put every mask in one consistent spot. I am not changing the opening code in this file, so where that location actually gets set still needs a look.

I can't just change ClientSize and trust the anchors. In InitializeComponent the form's ClientSize is assigned before the Controls.Add calls, and anchor distances are measured when a control joins its parent. If I only enlarge the form, the anchors would treat the old child positions as correct for the new size. The grid would keep 960 × 520, and the bottom controls would float in the middle with an empty band beneath them. So the child geometry has to be written for 1008 × 730 directly, just as the designer would write it after a resize.

The growth is 24 pixels in width and 113 in height. The grid becomes 984 × 633 at the same origin, so its right edge stays 12 from the border and its bottom edge stays 52 from the bottom. The radio buttons move to y 693 and btnAusgabe to y 690, keeping their x positions because they are left-anchored. btnSchliessen moves to (886, 690), which keeps its 12-pixel right margin. Sizes and tab indexes of the buttons stay the same, so the tab order does not change. The controls at the top, such as the date pickers and their labels, don't need to move. They sit above the grid's origin, which does not change.

Edge cases: 1008 × 730 plus the window frame is close to the height of a small screen. The grid is the only control that stretches, so on a cramped display a user who shrinks the form loses grid area rather than the buttons. On the Protokoll Verkauf form, which has more fixed content, AutoScroll is being turned on. Here the anchoring should be enough. With Manual placement, a caller that never sets Location leaves the mask at its default Location of (0, 0), the top-left corner of the screen. That default probably is not what we want, so the openers must be consistent.

For tests, the new main-mask tests press buttons that open masks through the handler's Show methods. A check there, or a direct one on formAuswertung, should pin down that the form's ClientSize is 1008 × 730 and its StartPosition is Manual. It should also check that the grid's bottom and right edges keep their margins, and that the bottom buttons sit inside the client area. Checking that the shown form's Location matches what its opener set would catch a regression back to self-centring.